The label-saving procedure (the class using the `prc_act_guardar_etiqueta__default` cursors) has a lot of noise that makes it hard to review and triggers compiler and analyzer warnings. There are casts to types the values already have, `if (true) break;` constructs that some tools flag as unreachable-code or constant-condition warnings, and a mis-indented cursor block in the duplicate-name check. I want the file tidied so it reads cleanly and builds without those warnings. Behaviour must stay exactly the same: same data stores, same session reads, same messages, same ID numbering and same early exits from the lookup loops.

This procedure obtains its two data stores, "AFPrivado" and "Default", in both constructors. It reads the current user from the web session under "SES_CODIGO_USUARIO". If that is empty, it tries a cookie login through `prc_act_logueo_desde_cookis` and, if that returns code 0, reads the user again. It then validates and inserts a label. Every one of those assignments wraps the right-hand side in an explicit cast: `(GeneXus.Data.IGxDataStore)` around `context.GetDataStore`, `(string)` around `AV12WEBSESSION.Get` and `context.GetMessage`, `(long)` around the ID increment, and `(DateTime)` around `DateTime.MinValue`. Each cast names, as far as I can tell, the type the expression already produces. So they add nothing, and they make an analyzer report redundant casts.

The loops over cursors P003B2 and P003B4 are "for first" loops. They read one row, act on it, and exit with `if (true) break;`. The constant condition does nothing that a plain `break;` doesn't, and it makes tools warn about a constant condition. The block around P003B2 in the duplicate-name check also sits one indentation level deeper than the statements around it, as if it were nested in something it isn't. That misleads anyone reading the method.

My fix is purely mechanical. I drop each cast whose target equals the expression's static type, turn `if (true) break;` into `break;`, and move the P003B2 block back to the method's indentation level. I'm not restructuring the loops into single reads or an `if` on the status. The `while (getStatus != 101)` plus `break` shape still works, and it keeps the cursor open/close pairing obvious. Touching the data access shape would widen a cosmetic change into a behavioural one.

The edge cases are all about type inference. I need to confirm that `context.GetDataStore` is declared to return `IGxDataStore`. If it returns a base type, removing the cast stops compilation instead of silently changing anything, so the compiler will catch it. The same goes for `IGxWebSession.Get` and `GetMessage`, both of which I expect return `string`. For `Gx_TABL_ETIQUETA_ID = Gx_TABL_ETIQUETA_ID+1`, the variable must be a `long`. In that case `long + int` is already `long`, and the arithmetic, including behaviour near the top of the range, is unchanged. If it turned out to be a narrower type, the missing cast would again be a compile error rather than a quiet difference. `DateTime.MinValue` is already a `DateTime`. The `break` edit keeps the control flow exactly as it is, because `if (true)` always took the branch. In P003B2 that still leaves `AV15coderror` at 3 with the "ya se encuentra registrado" message. In P003B4 it still leaves the last ID captured before the increment.

Nothing else needs changing. The cursor definitions, parameter arrays, status checks (101 for end of data, 1 for the failed insert that sets `Gx_err` and the "GXM_noupdate" message) and the `pr_default.close` calls all stay as they are. Probably other procedures share the same casts and `if (true) break;` pattern and could use the same cleanup, but I'm limiting this to one file.

Since nothing should behave differently, a test should pin down the existing outcomes. Saving a label whose name already exists for the table must end with code 3 and the danger message. Saving a new label must insert with an ID one higher than the current last ID, and must set `Gx_err` when the insert reports a duplicate. With an empty session, the cookie-login path must still re-read the user before continuing. A clean build with no new warnings confirms the cast removals type-check.